PowerShell-mode remote commands cannot run yet. The wrapper that is meant to launch the user's script on the target computer still throws NotImplementedException for its script text, for pushing the signing certificate, and for building PowerShell.exe's command line. The wrapper needs to run the script named in the pushed parameters file and report the script's own exit code. A script refused by the execution or signing policy must be reported with a distinct exit code, and any other failure with a generic one. The signing certificate should be trusted on the target when the setting asks for it.

Today PowerShellErrorHandlingWrapper is a shell. Its CertificateFile constant is ZALVOTO.cer, and Script, PrepareCertFile and GetParametersWith_Command all throw. The copy step probably already pushes command.ps1, a parameters.txt whose first line names that script, and a script.cmd that calls PowerShell.exe with these parameters. The new test expects the wrapper's text under the name "Error Handling Wrapper.ps1", the certificate under "ZALVOTO.cer", and script.cmd to contain "-NoProfile -NonInteractive -ExecutionPolicy Bypass -Command "& { Import-Certificate". So I need a file-name constant for the wrapper as well.

The wrapper sets ErrorActionPreference to Stop. It reads the first line of parameters.txt relative to $PSScriptRoot and trims it, because the file ends with a newline. It then invokes that script and exits with $LASTEXITCODE. A PSSecurityException gets its own catch that writes the message and exits 37106, so policy refusals can be told apart from script failures. Any other error writes the error and exits 1. I considered passing the script name on the command line instead of reading parameters.txt. But the existing parameters file already carries the name, and it keeps quoting out of the cmd line.

PrepareCertFile adds ZALVOTO.cer from AppInfo.Entry.ProductCommonAppDataFolder through AddFileToExec. The test writes the certificate into fixture.Folder, so that folder probably maps to the data folder. I still need to check what the two boolean flags mean. GetParametersWith_Command builds a -Command block that, when asked, imports the certificate into LocalMachine\TrustedPublisher and discards the output. It then runs the wrapper and exits with its code. The braces in the interpolated string must be escaped. Tests should pin the exact wrapper text match, the certificate content, and the Import-Certificate prefix. It would also be worth checking that the command line leaves out the import when installCertificate is false.